In the message box, button heights are read from each button's preferred size rather than the size it actually has after being sized to its new text. Under Mono, a button previously hidden can report stale values, so row heights come out wrong. The heights should match the buttons as sized.

Right now, after setting the F1–F3 captions, the code assigns each button its PreferredSize, and the comment says this is so Mono's AutoSize, which skips buttons hidden by an earlier box, does not leave stale widths. The widths w1–w3 are then read from Button.Width, but h1–h3 are read from PreferredSize.Height. So widths and heights come from different sources. Heights could drift from what the buttons really are, especially once AutoSize is turned off just afterwards and the layout relies on the stored numbers.

Since each button has already been given its preferred size explicitly, I can read h1–h3 from Button.Height, just as the widths are read. That keeps one source of truth for both dimensions. I also want the comment to say that the explicit sizing is done before the heights are measured, not just the row. A test should show a box that reuses a formerly hidden button with a longer or multi-line caption and check that the stored height matches the button's real Height.